The integer box in ZaltaNix is impossible to type some allowed values into. It reverts anything that is not an allowed integer on every keystroke. So a leading minus sign vanishes before the digits can follow it, and with a minimum of 100 the first "1" of "120" is thrown away. Partial input that could still grow into an allowed value should stay in the box while the user types. It should go back to the last accepted value only when the focus leaves. Until then, the box's Value should keep reporting the last accepted number.

Right now OnTextChanged parses Text. When the parsed value is allowed, it fires NumberChanged and returns. Otherwise it falls through, including on FormatException and OverflowException, and sets Text back to prevVal, which re-enters the handler. That is fine for pasted or programmatic junk but fatal for typing. The revert happens after every character, so "-" and a number on its way up to MinValue can never be completed. I don't want to drop the revert or delay it with a timer. Instead I will keep a flag, unfinished, for text that can still grow into an allowed value. That is a positive number below MinValue, a negative one above MaxValue when AllowNegative is set, or a bare "-" when negatives are allowed. Overflow and other junk still revert at once. Requiring Focused keeps programmatic assignments reverting immediately as before.

The flag resets at the top of every text change. Unfinished text skips the revert and raises no NumberChanged. A new OnLeave override puts prevVal back if the text is still unfinished. That assignment re-enters OnTextChanged and clears the flag. The Value getter must return prevVal while unfinished, or callers would read the half-typed number. The class summary needs updating too. A test should focus a real form and send WM_CHAR through WndProc. It then checks that "-25" and "120" are accepted, that "3" stays as text while Value reads 120, and that moving focus to another control restores "120".